The input box limits its text to under 32 UTF-8 bytes by dropping the character just left of the cursor. It relies on setting Text re-entering the change handler over and over, so one paste that is well over the limit sets Text and the cursor many times. The text should be trimmed to fit in a single pass, keeping the same result: trim left of the cursor first, then to its right.

When the byte count reaches 32 or more, the handler removes one character: the one before the cursor, or the first character if selStartPos is 0. It then assigns Text and SelectionStart. That assignment fires the handler again, and it repeats until the text is under 32 bytes. So the loop is really recursion through the event. Each step re-encodes the whole string, changes the control state, and depends on the event firing again. A large paste means deep re-entry and many updates the user can see.

I will do the loop myself. I work on a char array and a running byte count. First I move a start index left from the cursor, subtracting each char's UTF-8 byte count from Encoding.UTF8.GetByteCount, until the count drops under 32 or start reaches 0. If that is not enough, I move an end index right from the cursor the same way. This keeps the old behaviour, where a cursor at 0 drops text to its right. Then I set Text once to the part before start plus the part from end, and put SelectionStart at start. That assignment still re-enters the handler, but the text is now under 32 bytes, so it does nothing. A test should cover 11 three-byte characters with the cursor at the end (10 should remain, 30 bytes), and a cursor at 0 with an oversized paste.